When starting or sweeping a challenge level is refused by the server, for example because the hired friend is still resting, the error box appears, but the screen stays untouchable. The player cannot dismiss the box and is stuck. Touch should come back so the box can be closed.

In ChallengeNet, the callbacks for beginning a challenge and for skipping (sweeping) one both parse the Result and return early when BoxPlane.HasErrorPlane(result) is true. Input was probably disabled before the request went out. On that early return, nothing turns touch back on, so the error box (such as the "resting" message) shows but its OK button cannot be tapped. The success paths presumably restore touch further down, but the error path skips them.

The fix is to re-enable touch right before returning on the error branch. For BeginChallenge, I set PlaneManager.isCanTouch directly. The skip callback appears to pass through PlaneManager.SetTouch keyed by "ChallengeNet", so I release that key there. That way touch is not left held by a stale owner. I need to check that SetTouch and the direct flag agree.

A test should cover both the start path and the sweep path with a friend hired elsewhere. It should check that the box shows with the resting text, that touch returns, and that no power is spent. It should also check that tapping OK closes the box and the Level scene never loads.